The add-in project does not compile. This file's search code calls a query builder (CytefenQueryBuilder) and several grid and progress helpers (ClearSearchGrid, ShowLocalProgressBar, HideLocalProgressBar, LoadNextSearchPageAsync, ShowSearchGrid, ShowNoSearchResults, ShowSearchViewNotFound and others) that are defined nowhere in the solution. It also refers to the resource strings through a namespace path that does not resolve. Other code calls the search-and-refresh method with no arguments, and those calls should compile too. I want a clean build without losing the existing search logic, so it can be brought back once its dependencies exist.

Today QueryDataAsync takes an IView, builds a query and returns an IPagedResult. If anything fails, it logs the error and shows a "Something went wrong" message on the dispatcher, then returns null. SearchDataAndUpdateGridAsync runs the search, fills refiner view models, and uses the "contentclass" refiner to set a localized "Document type" title. It pages results into the grid and always calls HideLocalProgressBar in its finally block. Both methods use members that the solution does not define. Their error and title strings also go through global::Cytefen.Connect.Outlook.VSTOAddIn.Resources.Resources.CytefenResource, which probably no longer matches where CytefenResource actually lives.

The build breaks for a simple reason: the helpers and the query builder are absent. Writing working versions of all of them is a much larger job than getting the project to build. So I will put each method body inside an OLDER_VERSION conditional block, with a comment naming what is missing. The signatures stay compiled. QueryDataAsync keeps its trailing return null outside the block, so it still returns a value. The other files being trimmed in this pass get the same treatment, so the approach stays uniform.

I could delete the bodies or write empty stubs for every missing helper instead. Deleting throws away logic I want to restore later. Stubs would spread fake members across the class and hide which parts are really unfinished. A fenced block keeps the code readable and easy to find. I will still point the resource references inside the fence at global::Cytefen.Connect.Resources.Resources.CytefenResource. That way, turning the symbol back on fails only on the truly missing members and not on a stale namespace.

Some edge cases need care. With the fence in place, QueryDataAsync always returns null, so callers must already cope with a null result; I still need to check them. Both methods become async bodies with no await, which should only raise a compiler warning. SearchDataAndUpdateGridAsync turns into a no-op. That includes the finally that hid the progress bar, so any caller that shows the bar first could leave it visible. That is worth a look. I am also giving the method defaults of fromBackButton = false and pushToHistory = true, so the calls that pass no arguments resolve. Those defaults mean a normal forward search that is recorded in history.

Beyond this file, the using lists in the related files need pruning, and other call sites need their own fences. The new partial class for the explorer modal supplies some of the methods other pieces call. A test should confirm that the solution builds without OLDER_VERSION defined. It should also check that SearchDataAndUpdateGridAsync can be called with no arguments, and that QueryDataAsync returns null without throwing.